BlockSelectorView, InteractiveButton, ShareButton and TileBackButtonView each carry their own identical code for showing and hiding, plain or animated. Any fix to that behaviour has to be made four times. These views should share one implementation, and nothing should change for callers or in the prefabs.

In BlockSelectorView, SetActive calls gameObject.SetActive, and SetActiveAnimated calls SetActive and then _appearance.Show with the same flag. It also serializes a UIAppearance _appearance field. The other three views have the same field and the same two methods, copied word for word. I will move all of this into one abstract MonoBehaviour base class, AnimatedView, in a common namespace, and each view will inherit from it. An extension method or a helper component would still force every view to declare the field and forward the calls. Inheritance removes the duplication completely. Each view can still implement its own interfaces, such as IBlockSelector and IBlockSelectorTutorial.

The risk is serialization. I keep the field name _appearance and keep it a private [SerializeField] in the base class. Unity should then keep the existing prefab references, but I still need to check the prefabs in the inspector. A missing _appearance still throws in SetActiveAnimated, just as it does today. A test should check that SetActiveAnimated(true/false) toggles the GameObject and calls Show with the same flag.